Shots behave wrongly. Their travel depends on the millisecond part of each frame's elapsed time rather than the whole elapsed time, so a long frame moves them far too little. When drawn, the particle effect's "color" parameter is set to a boolean instead of the shot's own color. Shots should move in proportion to real elapsed time and show in their assigned color.

In update, a shot advances on Z by velocity times gameTime.ElapsedGameTime.Milliseconds. That property is only the millisecond part of the TimeSpan, so a frame of a second or longer loses its whole seconds. Switching to TotalMilliseconds, cast to float, gives the full elapsed time with its fractional part. A normal 16 ms frame still moves the shot velocity times 16, so the comment stays accurate. The enemy move is getting the same fix, which keeps both consistent. The despawn test is left alone: beyond Z 5000 or behind the camera's Z.

In the draw code, "color" is set once from the color field, then overwritten by SetValue(true) just before CommitChanges. The committed value is therefore a bool, not the color. That stray call becomes SetValue(color). The billboard also reaches for Game1.get().sg.camera while the view matrix already uses the local camera. This matters now that camera2 gets its own look point, so the normal and billboard should both use that local camera. The sibling particle renderers need the same two fixes. A test should check that a shot's Z change equals velocity times the total elapsed milliseconds, including a frame longer than one second. It is also worth confirming that the shot still despawns past Z 5000.